The import code for the IFC entity readers reports parse failures through Obtevia.Messages.Handle using the severity member spelled ERROR, in all-caps. This does not match the usual .NET PascalCase naming, and the severity is probably being renamed to Error. The many readers need to use Error consistently so the project builds and reads uniformly, IfcOutlet included. Behaviour must not change. Failed attributes should still be logged with the same text, the result should still be marked unsuccessful, and fallback null entries should still be used.

Each attribute in the IfcOutlet reader is handled the same way. I take the raw string and call ImportIO.TryFromIfcString for the expected type: Entry<IfcId> for ownerHistory, name, description, objectType, objectPlacement, representation and tag, and Entry<IfcOutletTypeEnum> for predefinedType. On failure I set result to false. I then log a message built from "IfcOutlet ", ImportIO.ToIfcString(id) and a "Cannot parse ... from" suffix. Finally I substitute a null entry: IfcId.Null for references, IfcOutletTypeEnum.NULL for the enum. Every log call passes Obtevia.Messages.Type.ERROR as the severity.

The trouble is only the spelling of that severity. ERROR is shouty constant style, not the PascalCase used for enum members elsewhere in .NET code. The intent is probably to settle on Error. Once the enum member carries the new name, every reader that still says ERROR stops compiling. So this file and the other entity readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces all need the same one-token update.

I could keep ERROR as a second member marked obsolete, with the same underlying value as Error. That would spare me touching hundreds of generated-looking readers, but it leaves two names for one severity. It also invites new code to keep using the old one, and switch statements over the enum would have to treat duplicate values carefully. A straight rename at every call site is mechanical and leaves one spelling. I prefer that, as long as I am sure to catch every occurrence.

Catching every occurrence is the real edge case. The call sites are not uniform. Some use string concatenation split over two lines, some use interpolated strings, some wrap the argument in extra parentheses, and some use tabs or K&R braces. At least one reader, IfcProfileDef, writes Messages.Type.ERROR without the Obtevia prefix, so a search for the fully qualified name alone would miss it. I will search for "Type.ERROR" more loosely and let the compiler confirm nothing is left. I must not touch the NULL members of unrelated enums such as IfcOutletTypeEnum.NULL, IfcProfileTypeEnum.NULL or LOGICAL.NULL. They belong to the IFC schema, not to the message severity. Whether other severities like warnings share the old all-caps style still needs a look. If they do, renaming them belongs in the same sweep or a clearly separate one, not half done.

Nothing else in the readers changes. The message text, the false result flag and the fallback entries stay exactly as they are, and the entity is still constructed afterwards. Anything that inspects the severity of handled messages, such as a handler, a filter or a log formatter that prints the member name, probably needs checking. A formatter that relies on ToString() would now print "Error" instead of "ERROR", and any downstream consumer matching on that text would notice.

For tests, the build passing is the first check. Beyond that, I want a test that feeds IfcOutlet an unparseable attribute and asserts four things: the parse result is false, the message handler receives Obtevia.Messages.Type.Error, the message text still starts with "IfcOutlet " followed by the id and the "Cannot parse Entry<IfcId> from" wording, and the affected attribute falls back to a null entry. A similar case for predefinedType would pin down the IfcOutletTypeEnum.NULL fallback.